Our diagnostic helpers cover only part of what the services need. There is no shared way to report which version of the program is running, to log where a call came from, or to read back the "machine:app:pid" process names we already write. Each caller ends up improvising its own version. Please add these to the diagnostics helpers so that logs and process bookkeeping behave the same everywhere. Reading a malformed process name should report failure and not throw.

The helper class already has small reflection-based utilities such as AssemblyQualifiedShortName, so these additions belong in it. For the version, I read the entry assembly's AssemblyInformationalVersionAttribute first, because it carries the richer build string. If that attribute is missing, I fall back to the assembly version, and after that to "unknown". The entry assembly can be null, for example under some test hosts, so in that case I use the helper's own assembly. For call-stack logging, I use the static Serilog logger with this type as context, at debug level. I build the StackTrace with a skip of 1 so the helper's own frame stays out, and I pass true for file info, which gives line numbers when symbols are present.

Parsing the process name is where the edge cases are. The machine name must not be empty, so the first colon must come after position 0. The last colon must come after the first, and everything between them is the app name. Taking the last colon instead of splitting on every colon means an app name that contains colons still parses. The pid after the last colon goes through int.TryParse with NumberStyles.None and the invariant culture, which rejects signs, whitespace and other stray text. On every failure path the out values are empty strings and 0. Tests should cover a round trip with the writer's format, an app name containing colons, a leading colon, a missing pid, a negative or padded pid, and null or empty input.